The plugin editor tests each repeat the same routine: find the plugin, load options, build the host's edit form, apply its editors to target options, save, and read the result. The files-plugin round-trip test is one more copy. The copies differ in small ways, which makes them hard to read and easy to get wrong. The test should use one shared way of running an edit and should still check that the given options come back unchanged.

Right now InitThenApplyKeepsOptions opens the edit form for FilesPlugin itself. It loads the given pairs, then applies every IPluginEditor on form.Controls[0] to a target that was preloaded with Measure=size, Mask=x and NotOlderDays=9. It saves that target and compares each of the three keys through GetStringDef. The other editor test classes are moving to a shared host helper. That helper takes the plugin class name, the pairs, an optional change callback and optional pairs to preload the target with, and it returns the saved pairs as "Key=Value" strings in ordinal order. I'll call it here with pairs.Split(' '), a null callback and the three preload pairs. I won't keep a local copy, because the point is to have one routine.

The result is now a sorted sequence rather than a dictionary, so the expected pairs have to be given in the same order. The first case therefore becomes "Mask=*.cs Measure=speed NotOlderDays=3". For the empty case, Split yields one empty string, so I drop zero-length entries from the expected side. On the saved side I keep only keys that start with "M" or "NotOlderDays". The test must still show that the preloaded values are overwritten and that defaults are left out. In the empty case that means none of the three keys appear. This prefix filter probably catches no other keys, but that is worth a check.